034 (HIT.Graphic) calls the one-piece bearing V and the multi-piece bearing H, but those are separate kinds today, so the graphic does not recognise OnePiece or Multipiece bearings. Both names should mean the same bearing, and project files must still save the piece as "OnePiece" or "Multipiece".

Today BearingPieceType has V = 100 and H = 101 as kinds of their own. Nothing set to OnePiece or Multipiece ever matches what 034 looks for. A Case3 section B-B, for example, should place the one-piece bearing's slab after the 1.2 m wall and the 0.08 m joint. I want V and H to be aliases: V equal to OnePiece and H equal to Multipiece. Keeping the names means files and code that use V or H by name should still parse, though I still need to check for anything that depended on the old values 100 and 101.

The catch is ToString on duplicate enum values, because a bearing's piece is saved that way. The name it picks depends on the order of the members. I put each alias before its first name. With these eight members, the binary search over names then lands on the second name of each pair, so saving writes the first name, not V or H. I explain this in a comment. Adding members later can break it, so a test must pin it down. In ProjectFileTests I set Piece to Multipiece, save, check that the file contains Piece value="Multipiece", and then load it again.